When demo data is generated for a neutron EPD measurement, the sum of the gamma and neutron dose rates ends up in the combined dose field and overwrites it. The summed rate should go in the combined rate field, as the real providers set it, and the combined dose should stay as it was.

In the Epd extensions, the demo-data injection fills HpNDoseRate and HpGDoseRate with random values. It then writes their sum into HpGPlusNDose, and the comment next to it admits as much. A rate therefore lands in a dose field. Any dose already set on the measurement is clobbered, and HpGPlusNDoseRate is never filled, so demo readings do not look like real ones. The fix is to assign the sum to HpGPlusNDoseRate. I keep the sum itself, since that matches how the providers fill the combined rate, and I update the comment to say so. I leave the other fields alone.

The test builds a NeutronEpdMeasurement with HpGPlusNDose set to 15 and calls InjectDemoData. It asserts two things: the combined rate equals the sum of the two individual rates, and the combined dose is still 15. Because the rates are random, the test checks that sum relation rather than fixed values. The test file needs usings for the Epd extensions and neutron namespaces.